The "沽清" (sold-out) feature uses an unclear identifier, "Obvevik", in the product model, the order-line method, the sold-out view, and the tests. That name gives readers no hint of what it means. The naming should read as "sold out" across the codebase so the code is understandable and consistent. Behaviour must not change.

Today the order-line method SetObvevik(isReturn, withStock) adjusts cached remaining quantities. It returns early if the line is not a return and not new. For each product it finds, it adds or subtracts the line quantity from QuantityOfObvevik when IsObvevik is set, and from QuantityOfStock when withStock is true. The logic is fine. The problem is the name, which is unclear and doesn't match the Chinese comments describing 沽清. I'll rename it to SetSoldOut, and rename the Product members to IsSoldOut, QuantityOfSoldOut and TotalQuantityOfSoldOut, keeping the bodies identical.

A rename this wide needs every caller updated at the same time. That includes the ObvevikMain view, its namespace, its obvevik_left control (so the XAML probably needs a look too), and ToSvProduct. The sv_product_extend wire fields such as sv_select_count stay as they are, because they belong to the service contract. The existing tests only need their names updated. They should still pin down that placing a new package line removes 2 chicken (10 to 8), and that a return restores it to 10.